In UIMutuelleEditor, the field that holds the MutuelleManager is named vHonoraire, which is a leftover from another editor. That makes the code misleading to read. It should be named after what it actually holds. This is part of a wider cleanup that gives variables in the editors and managers accurate names, with no change in behaviour.

UIMutuelleEditor keeps a private MutuelleManager field called vHonoraire. It is initialised with a new MutuelleManager. After the fr_ms dialog returns DialogResult.OK, the field is set to fr_ms.SelectedItem along with value. The name says "honoraire" (fee) even though the field stores the selected mutuelle, so anyone reading the editor is pointed the wrong way. The same pass is renaming other copy-paste leftovers, for example fr_Patient becomes fr_ds in the doctor editor, so I'm renaming this field to vMutuelle to match.

The field is private, so the only references should be the declaration and the assignment after the dialog. I'll still search the class for any other use, such as a ToString override like the doctor editor has, so nothing is missed. The compiler will also catch any leftover reference. Behaviour stays the same: the same value is stored at the same point. A test only needs to confirm that the build succeeds and that choosing a mutuelle still returns the selected item.